This form no longer builds against the current shared library. The library now uses singular names for the date-time accuracy levels, so Seconds is now Second. It names a passed settings check Ok rather than Success. And the call that reads a set's parameters for a device has moved off the set object. The form should compile and behave as before: second-accuracy time pickers, a refusal to load when device settings fail the workplace check, and the same parameter lists per set.

Today the constructor formats repTimeStart and repTimeEnd through VspFormCommonHelper.SetDateTimeFormat with DateTimeAccuracyLevelEnum.Seconds. The load path compares the result of equipType.CheckEquipSettings for the Workplace reason against EquipSettingsCheckResultEnum.Success, and throws "Не заданы настройки прибора." otherwise. Each set entry also gets its Params from dbSet.GetEquipSetParams(dbEquip). The shared API has been renamed around this code. Other forms are moving from Minutes to Minute, from Normal to None, and from Success to Ok. So these references no longer resolve. I could add compatibility aliases in the library. But other forms are adopting the new names directly, so I update the call sites here too and keep one naming scheme.

The fixes map one to one. Seconds becomes Second. Success becomes Ok, and the != comparison keeps the same meaning, since anything other than a pass still stops the load. The parameter lookup becomes SetHelper.GetEquipSetParams(dbSet, dbEquip), with the set as the first argument. I should confirm that the static helper returns the same collection type the Params property expects, and that it handles a set with no parameters the same way the old method did. A test should pin down three things: the time editors still show seconds, a failing settings check still raises the user exception, and the parameter lists per set are unchanged.